The conversion factor for waste parameters is never read from the stored data when the parameters are loaded. It keeps its default value no matter what the record holds, so anything that relies on it works with the wrong number. The saved value should be loaded like the other waste fields.

The loader fills a wasteParams object field by field from the data row. Each value goes through convertDoubleOrDefault: DOCf, DelayTime, CH4Fraction, OxidationFactor, PaperInIndustrialWaste, WoodInIndustrialWaste and others. ConversionFactor has no such assignment, so it stays at whatever the object is constructed with. Any emissions calculation that uses it probably gets a wrong or zero result. I am adding the assignment next to CH4Fraction and OxidationFactor. It reads the "conversion_factor" column through the same convertDoubleOrDefault helper, so it behaves like its neighbours and needs no special handling of its own.

Edge cases: if the column is null or can't be parsed, the helper falls back to its default, which matches how the other fields behave. I still need to check that the query or data source actually returns a "conversion_factor" column. If it doesn't, indexing data by that name could throw. I should also check whether a save path writes this field back. A test should load a record with a known conversion_factor and assert that wasteParams.ConversionFactor equals it. It should also pin down what the field holds when the value is empty.